Two display problems need fixing. A page whose bitmap is in a pixel format other than the display's own, such as a 24-bit RGB page, does not paint its real pixels: the screen shows something else. And on a tall page that is fitted to the width, zooming out right after zooming in does not make the page smaller again. A page should paint as it is, and zoom in and zoom out should undo each other on any page shape.

When a bitmap is locked in another format than its own, `BitmapToIBitmapImage` wraps a native image around the locked buffer and then unlocks it. Unlocking probably frees that converted buffer, so the image that is returned points at memory that is no longer valid. The fix is to copy the locked image at the same size into a native image of its own before the unlock, then release the wrapper. Copying the pixels myself in managed code would also work, but the bitmap ops already do the copy. I plan a test that builds a square `Format24bppRgb` bitmap whose sides match the display's width, fills it with red, sets it as the `ImageDisplay`'s `PageImage`, paints the display and checks that the centre pixel is red.

For zoom, the fitted branch of the sizing code computes the width from the height and then sets `zoom` from height over control height. A width-fitted tall page probably ends up with a zoom that does not match the width it is drawn at, so the next zoom step starts from the wrong base. Taking `zoom` from width over control width fixes that. For the test, I extend the existing zoom test with a second page of 300 by 1200 pixels. On that page I zoom in until the sized height reaches 1500 and zoom out once, then assert that the height is below 1500 again.